Colorize settings cannot be defined once in a layout's named options file and referenced from blocks. Inline "Colorize" settings work, but a block that names a shared colorize entry (for example via "ColorizeOptionsExtern": "Tint", backed by colorize_options.json in the layout directory) gets no tint. A named entry should tint exactly like the same settings written inline, so that layouts can share them the way they already share panel, shape and table options.

BlockOptionHost holds one nullable dictionary per options kind: ItemStackOptions, PanelOptions, ShapeOptions, TableOptions and others. It fills each one through BlockLoader.LoadBlockOptions from Env.CurrentLayoutDirectoryName and the layer name. Its lookup switches on the type of the prototype it is given and calls TryGetValue on the matching dictionary. There is no colorize case, so a colorize prototype falls through to the default arm and returns null. Loading is skipped for colorize too, so even a correct lookup would find nothing. That explains why a named colorize reference does nothing.

The fix follows the existing pattern. I add a ColorizeOptions dictionary, load it beside the others with a fresh ColorizeOptions prototype, and add a switch arm. I don't build a separate resolution path, because then colorize would be the odd one out. Resolving the ColorizeOptionsExtern property on the block probably happens elsewhere, and I still need to check that it asks the host for ColorizeOptions. I should also check which file name LoadBlockOptions derives from the prototype, probably colorize_options.json. A test should draw two black shapes side by side, one tinted inline and one through a named "Tint" entry, and assert that both come out blue.